The TFPPs flags enum that describes which parts of a property a dependency reacts to or refreshes cannot express visibility, error info, dirty state, appearance, online behaviour, UI properties and similar parts. Dependencies and change notifications need to name these parts precisely instead of over-refreshing.

Today TFPPs is an int-backed [Flags] enum whose highest member is Config at 8388608 (bit 23). I need eighteen more parts: Browsable, ErrorInfo, Dirty, Appearance, the three online ones, Special, State, TD, Udp, Uip, Upp, the three UiProperties ones, UsingCounter and MainReason. With bits 24 through 41 that runs well past 32 bits, so an int backing no longer fits. I widen the underlying type to long and write the new values as 1L shifted by the bit index, which keeps them readable and avoids overflow, notably at 1L << 31, where an int would turn negative. The existing values stay as they are, so code already comparing them still works.

Changing the underlying type is a breaking change. Any code that casts TFPPs to int, stores it as int, or serializes it numerically probably needs a look and should move to long. The new event args type carries TFPPs directly, so it is fine. A test should check that each new member is a distinct single bit, that combining them round-trips through long, and that Special and the members above it are not negative.